Two of the supplier payment tests each carry the same block of code for working the screen while modal windows pop up. That block enters a cash amount in the payment dialog, accepts it, and records the text of every message box. The copies have already drifted apart: one answers Yes to confirmation prompts, the other just closes every message. I want a single shared way to drive these screens, so that each test states only the amount, the buttons to press and the messages it expects. Behaviour across tests should be consistent, and new payment tests should be cheap to write.

Two tests contain an inline copy of the same driver. The first is PagosProv_NoConfirmaPagosMayoresQueLaDeuda, which presses btnAgregar and then btnConfirmar on FrmPagosProv. The second presses btnAgregarPago and btnConfirmar on a form where an amount has already been chosen with btnSeleccionar. Each copy starts a WinForms Timer with a 100 ms interval. On every tick the handler looks through Application.OpenForms for modal forms. A DlgPagoProveedor gets its txtImporte filled and btnAceptar clicked. Any other modal form is treated as a message box: its private msgbox_text field is read through reflection and added to a list, and then the form is dismissed. The buttons are pressed while the timer runs, and the timer is stopped afterwards.

The copies differ in one respect. The first looks for a button whose text is "Yes" and clicks it, and closes the form only when no such button exists. The second always calls Close. That matters because the first test has to get past "¿Confirma los pagos?" to reach the over-debt check. A later test that needs to get through a confirmation could copy the wrong version and never reach the code under test.

I will move the logic into one private shared function in the test class. It takes the form, the amount as a string, and a ParamArray of button names, and returns the collected messages. Button names go in as strings because the two screens use different names for the add button, btnAgregar and btnAgregarPago. A ParamArray lets each test list its sequence in order without building an array. The timer, the modal scan and the reflection read all stay exactly as they are. I am not switching to another way of intercepting the message box, because the tests already assert on msgbox_text and on the order in which messages appear. Each test keeps its own Using block, its f.Show(), and its before-and-after row counts.

The helper uses the Yes-if-present behaviour, since it is the more general of the two. The risk is the second test. It used to close every box, and now it will answer Yes wherever a Yes button exists. That test expects exactly one message, the one saying the payments must add up to the selected amount. If that screen had shown a confirmation prompt, the old code would have recorded it too, and the assertion would have failed. So the screen probably does not ask for confirmation before validating, and its validation message probably has no Yes button. I should still check that no Yes prompt appears on that path, because answering Yes there could carry the flow further than before. The assertion that the orden_pago count is unchanged would catch that.

There are some edge cases to keep in mind. The tick handler calls ToList before acting, so closing forms while iterating stays safe. Each PerformClick blocks inside its modal loop until the timer has dealt with the dialogs, so the buttons still run in sequence. The helper looks up each button with Controls.Find(...)(0), so a misspelled name throws an index error instead of passing silently, which is acceptable in a test.

The assertions do not change. The first test still expects the confirmation followed by the message that 1,300 exceeds 1,200 of pending debt, and still checks that orden_pago and libro_diario are left untouched. The second still expects the single message comparing 100 with 150. If both tests pass unchanged, that shows the extraction kept their behaviour.